The grid tests currently pin behaviour that is wrong in the game. In the move-in-matrix scene the list of allowed positions runs upward into positive y, while the map's tiles are laid out downward from the top row, so the hero and marker walk off the map. The constructor's eraser zeroes whatever background cell was last hit instead of the erased tile's own cell. The yellow tank's right arrow creeps instead of stepping a whole cell. These should behave correctly, and the tests should describe that behaviour.

TestMoveInMatrix builds its position list as j * 0.56 across and i * 0.56 upward, but it instantiates the background tiles at -i * 0.56 - 0.14, so the allowed positions and the map they are meant to match point in opposite vertical directions. The existing tests accept this: the hero goes up to 1.4, and the marker goes right and up to (0.36, 0.36). Once the list runs downward as -i * 0.56, the top row is y 0, and everything that moves within the map moves down from there. So I am moving the scene's hero and grass tanks to negative y, at -0.56 and -1.12. The test should then press up and expect -0.28, press down twice and expect -0.84, and in the matrix test press down to reach (0.36, -0.36). The bounds test gets the mirror case: after three up presses the hero sits on y 0, the top row, just as three left presses already pin x to 0. The return-to-origin check for the marker changes from down to up for the same reason.

For the eraser, InitUserMap destroys every object in touchList2 but calls SetValueMatrix with a and b, which are the last background cell hit in the frame. With grass placed at both (4,4) and (8,8), holding on (4,4) leaves that cell at 3 and zeroes (8,8). I will recover each erased tile's cell from its own position, inverting the layout Start used: row 13 minus y / 0.22 and column x / 0.22 plus 13, both rounded. Reading it back from the object is simpler than keeping a second list of indices alongside touchList2. The test gets a new name and expects {0, 3}. That pins down that only the erased cell is cleared and that the untouched one keeps its value.

Yellow's right arrow uses Vector3.MoveTowards toward a target that is recomputed every frame, and it ignores isEnableMove. It therefore stops partway once x reaches 6.72, which is why the test only checks a range of 6.72 to 6.78. I will make right match the other arrows: one iTween.MoveTo of a full 0.56 cell over 0.2 s, gated by isEnableMove and reopened by FinishMove. Because the last step starts below 6.72 and completes whole, the tank should land exactly on 6.86, the last coarse cell, so the test can assert that value exactly.

Other edge cases are the step that begins just under the 6.72 limit, which must still finish, and the gate, which must stop the right arrow from stacking tweens. The Tank Yellow vertical checks at -2.38 and -2.94 stay as they are, because Yellow already uses negative coarse cells.